Several methods in the host mount class use generic local names such as `flag` and `num` for values that mean quite different things. Examples are whether an unlock entry was replaced, whether a mount is already known, a stage-id count, a fight-power total, the rideable-mount count, the active time-limit count and an item count. A reader has to trace each loop to learn what the variable holds, and that slows review of the mount unlock and upgrade logic. The locals should have names that say what they hold, and the behaviour of every method must stay exactly as it is.

The code works, but it reads badly. In the unlock-list handler, the single-mount handler and the time-info handler, a `bool flag` records the result of a linear search over `lstUnlockMount` or `lstTimeInfo`. The meaning is not the same in each place. In two of them the matching entry is overwritten in place and the flag means "replaced". In the single-mount handler nothing is overwritten, and the flag only means the mount id is already present. Calling all three `flag` hides that difference, and the difference matters to anyone reading how incoming messages update state.

The `num` locals have the same problem. In the max-stage helper it is the length of `stage_mount_ids`, which bounds the search for the first zero entry. In `GetBattleNum` it is the running sum of star level times `incr_power_each_up` plus `fight_power_base` over the attribute slots. In `GetCanMountNum` and `GetTimeActiveNum` it is a counter. In the upgrade check it is the result of `GetItemNum` for the star-up item. In the unlock-requirement check it holds `unlock_req_mount_num`. I give each one a name that matches its role: `replaced`, `known`, `stageIdCount`, `battleNum`, `canMountNum`, `timeActiveNum` and `itemNum`. In the active-list check I rename the bool to `inTimeLimitActiveList` so the condition reads as a sentence.

I keep this a rename and nothing more. I could also fold the search loops into a shared helper or use list lookups. That would change structure in code whose semantics differ subtly between call sites, and it would make the change harder to check line by line. With pure renames, every comparison, bound, cast and early return stays the same. The only thing to verify is that each name is applied consistently within its scope.

Collisions are the edge case to watch. In the unlock-requirement check, `canMountNum` is already a local that holds the result of `GetCanMountNum()`, so the required-count local cannot take that name. I name it `unlock_req_mount_num` after the config field it copies. This matches the neighbouring `up_star_need_item_num` local in the upgrade check, which already mirrors its field name the same way. Inside `GetCanMountNum` itself, `canMountNum` is a fresh scope and does not clash. I also check that none of the new names shadow a field of the class. Loop indices `i` and `j` stay untouched, and so do the existing comments; the comments already explain the intent and now read alongside clearer names.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so no signature, field or caller is affected. The comments that mention values, such as the max-stage example with ids 11, 12, 13 then 0 giving 3, and the per-slot power example of star 3, gain 50, base 200 giving 350, still describe the code accurately.

A test should pin down that behaviour is unchanged. The max-stage helper should return the index of the first zero id, or the full length if there is none. `GetBattleNum` should equal the per-slot sum described in its comment. Feeding the same mount id twice through the list handler should replace rather than append. The single-mount handler should not append an id that is already present. `GetTimeActiveNum` should count only entries with a non-zero `TimeStamp`. The item-count comparison in the star-up check should still gate on both the item count and money. These tests should pass before and after the renames.